The lookup of an IConnect by product code, version and language stores its intermediate dictionaries in variables named Tmp1 and Tmp2. These names don't say what each level holds, so the nested lookup is hard to follow. The variables should be renamed to describe their contents, with behavior left unchanged.

The method walks the nested dictionary _fncConnects in three steps. It looks up productCode, then productVersion, then tries productLanguage to get Connect, which starts out null. The two intermediate results are called Tmp1 and Tmp2. Those names give no hint that the first holds version-keyed dictionaries and the second holds language-keyed IConnect entries. A reader has to work that out from the generic types.

I'll rename them to TmpVersion and TmpLanguage, named for the key that is looked up next in each. I'm keeping the Tmp prefix and the explicit out-variable declarations so the surrounding style stays as it is. I'm not restructuring the lookup, for example into a helper or inline out declarations. This is a pure rename, so the TryGetValue chain, the null default and the comments stay the same. Both variables are local to this method, so nothing else needs updating. Existing lookup tests, if there are any, should still pass. The cases worth covering are a missing code, a missing version and a missing language, each giving null.